The generated SkyrimSE implementation classes refer to the framework's `Main` by its bare name. Once a game type named `Main` exists nearer in the namespace chain, that bare name points at the wrong type and these classes break. Every `TypeInfos` lookup should keep reaching the framework's `GameInfo`.

Each implementation class, for example `impl_22f2_hkaLookAtIkSolver__MustEndWithSemiColon`, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`. This file uses 8946, and the others use 15747, 3678, 0x0f5a and so on. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# looks up a simple name through the enclosing namespaces from the inside out, so `Main` currently reaches `NetScriptFramework.Main` only because nothing closer has that name. A game class called `Main` in `NetScriptFramework.SkyrimSE` would probably take over the lookup. The call would then fail, or bind to something unintended.

I will write the full name, `NetScriptFramework.Main.GameInfo`, at every `TypeInfos` site. A file-level using alias would not help here, because members of the enclosing namespaces are found before the alias. `global::` would also work, but the plain full name is clearer and easy to apply across all the implementation files. Any other bare `Main` references in those files still need a check. The check that matters is that the project builds and that each `TypeInfos` returns the same list for its id as it does today.